Some helpers in the language utilities are harder to read than they need to be. One variable has a vague name, `text2`, and one call wraps its argument in an extra pair of parentheses. I want this tidied so the code reads clearly. Behaviour must not change at all.

RemoveSpecialCharacters upper-cases its input into a local called `text2`. It then walks that string and appends only characters between 65 and 90, which are the ASCII capitals. The name `text2` hides that the string has already been upper-cased, and that fact is why the range check works. Renaming it to `upperText` makes the intent obvious. In the lookup that compares names, `RemoveSpecialCharacters((langProp.Value.Name))` has a redundant extra pair of parentheses, and I am dropping it. I am leaving ToUpper's culture sensitivity and the numeric bounds alone, because changing either would change results. The goal here is clarity only.

Other files in the project are getting the same kind of cleanup, with redundant parentheses and needlessly convoluted expressions simplified. This file stays consistent with that. Existing tests of the name-to-language lookup should pass unchanged. The useful check is that a name containing spaces, punctuation or lowercase letters still resolves to the same language, and that an unmatched name still returns CylazoLanguages.Unknown.